The private helpers that route edit, edit-delete, edit-print and edit-JS requests to JORDERService and JTSQDService take their request as a plain object and pass it straight on. The service methods do not accept that type the way they are now being changed, so these calls no longer bind correctly. I want all eight JORDER/JTSQD helpers to forward the incoming request so that the matching service overload is chosen at runtime. This keeps order and quotation editing, deleting, printing and JS edits working once the service signatures change.

Right now each helper, EditForJORDER, EditForJTSQD, EditDeleteForJORDER, EditDeleteForJTSQD, EditPrintForJORDER, EditPrintForJTSQD, EditJSForJORDER and EditJSForJTSQD, takes its parameter typed as object. It then calls the service method directly: Edit, EditDelete, EditPrint or EditJS. The helpers already return dynamic. The EditDelete and EditPrint variants check whether the result is greater than 0, and the EditJS variants store the result in ret before using it.

The services are probably changing so that these methods take a more specific or dynamic request type. If so, an argument statically typed as object either fails to compile or binds to the wrong overload. The least invasive fix is to type the parameter as dynamic. Binding then happens at runtime against the real request shape, and the call sites that dispatch into these helpers need no changes. I could cast to a concrete request class in each helper instead, but that ties the controller layer to types it does not otherwise know. It would also repeat the cast eight times.

One side effect: with a dynamic argument, the results of Edit, EditDelete, EditPrint and EditJS become dynamic too. So the comparison ret > 0 is now evaluated at runtime. If a service returns something that cannot be compared to an int, the failure shows up as a runtime binder exception, not a compile error. I still need to check what the service methods in the other files return. I also need to confirm that whatever calls these helpers still passes a value the new overloads accept, and that a null request does not land on an ambiguous overload.

For tests, I want one test for each of the four operations on both JORDER and JTSQD. Each should show that a typical request reaches the right service method, and that the greater-than-zero branch still produces the success response for EditDelete and EditPrint. I also want a test that a zero result takes the other path. Both branches matter because that comparison is now resolved dynamically.